In the chase loop, an enemy moving at slow speed is checked against where it stood before the step, not where it stands now. After a short wait, its velocity should be half the offset from its current position to the player. Otherwise the chase direction is judged from a stale position.

The chase test sets ENEMY_SPEED to ENEMY_SPEED_SLOW and records nemico.transform.position in before. It then runs "wait 0.01", restores ENEMY_SPEED_NORMAL, and asserts that nemico.rigidbody.velocity is within 0.01 of (Protagonista.transform.position - before) / 2. So the test treats the velocity as built from the position the enemy had before the wait. The behaviour I want is that the enemy steers from wherever it actually is, so the expected velocity should be measured from its present position. I am changing the enemy logic elsewhere to match, and that code still needs a look to confirm it reads the current position each step.

In the test I drop before and compare the velocity with (Protagonista.transform.position - nemico.transform.position) / 2, read after the wait. Keeping a snapshot and adjusting for the step would tie the test to how far the enemy moved in one wait. Reading the position live pins down only the relation that matters. The halving and the 0.01 tolerance stay as they are. The surrounding assertions on lair distance and the intelligente enemy are untouched.